A few helper methods in the installer's static utility class store a result in a local variable only to return it on the next line. In ExtractSystemKeyFromFile the variable is even set to string.Empty first and then overwritten straight away. This is noise that makes the helpers harder to scan. I want GenerateSystemKey, ExtractSystemKeyFromFile and GetAuthTypeComboObject to return their results directly. Behaviour must stay the same: same return values, same exceptions, same order of calls.

GenerateSystemKey calls MethodHandler.RunStaticMethod against the KeyManager type, calls ToString on the result, puts that in generatedKey and returns it. ExtractSystemKeyFromFile sets systemKey to string.Empty and builds a parameter dictionary holding fileName. It then overwrites systemKey with a cast result from RunStaticMethod and returns it. GetAuthTypeComboObject projects the AuthenticationTypeItem elements under SQLCombo into ComboListItem objects and calls ToList. It stores the list in sqlAuthTypeItem and returns that. In all three methods the local is assigned once, or in the string.Empty case assigned a value nobody reads, and then returned. Nothing else touches it.

The fix is to return each expression directly. I'm keeping everything else as it is: the explicit cast to string, the ToString call, the dictionary setup, and the ToList that makes the query run at once. Dropping ToList would turn the result into a deferred enumerable. Missing attributes would then throw when a caller iterates rather than inside this method, so it stays. I'm also not switching the cast to `as`. That would turn a bad return type into a quiet null instead of an exception.

Edge cases carry over unchanged. A null from RunStaticMethod still causes a NullReferenceException in GenerateSystemKey and still comes back as null from the cast in ExtractSystemKeyFromFile. A missing SQLCombo element or attribute still throws during the call. No callers need changes because the signatures stay the same. A test should check that each method returns the same values as before. For the combo method, it should check that Name and Description come from the matching XML attributes and that the returned list is already materialized.